The table definition classes in our model are full of setters that cast a value to the type it already has before calling ToDBValue. Examples are (string) value on string properties, or wrapping the ToDBValue result in (object). This noise makes the setters look like they depend on a particular overload, and readers copy the pattern into new tables. I want the setters in this Nordavan table to pass the value straight to ToDBValue, matching the other table definitions. What gets stored in each column must stay exactly the same, including when the value is null.

In this Nordavan table, the setters for IDfa, EVC, VS, firma, textfa, DAT_VYS, dat_spl, dat_TVO50, dat_tvo100, dat_zru and vyradene all call SetColumnValue with ((string) value).ToDBValue(). These are probably string properties, judging by the string UIHeader_ companions and the cast itself, so the cast converts a string to string. It does nothing at runtime and does not change which ToDBValue extension the compiler binds. Dropping it leaves the call going to the same overload with the same argument, so the stored value should not change for any input, null included.

The same clean-up runs through other table definitions: DaP, Posta, and another Nordavan class. Some of those are less trivial. Casting the result of ToDBValue to object before passing it to SetColumnValue only matters if SetColumnValue has several overloads, and it probably takes object anyway. The nullable cases, byte? DCOMCislo and byte[] Podpis, are different because there the cast sits before ToDBValue. Podpis even carries a comment saying the cast selects the object overload. Once that cast goes, the compiler may pick a more specific overload, if one exists for byte[] or for nullable types. That is the real risk in this sweep. Before relying on it, I still need to check which ToDBValue overloads exist and confirm that the one now chosen for byte[] and byte? maps null to the same database value as before. The Podpis comment has to lose its sentence about the object overload so it does not describe behaviour that is no longer true.

For this file, though, the only question is whether every cast here really is string on a string. If any of these properties turns out to have a different type, removing the cast could change which overload applies or stop the setter from compiling. A build will catch the second case but not the first, so I will read each property's declared type rather than infer it. I am leaving the getters, the UIHeader_ members and the column names alone.

A test should set each affected property to a non-empty string, an empty string and null. It should then assert that the value SetColumnValue records for the named column matches what ToDBValue produces for the same string called directly. The null case matters most, since that is where an overload change would show up first. A similar check for Podpis and DCOMCislo with null and non-null values would cover the less trivial cases in the other files.